In the Dms configurator, the mapping grid controls and several mapping adapters read their captions, tooltips, "not applicable" placeholders, default-rectifier markers and an exception message through a bare `Resources` name. That short name can now bind to the wrong type, or to none at all, depending on what each file imports, so the project risks failing to build or showing the wrong text. Every one of these lookups should point clearly to the Dms project's own `Properties.Resources`, whatever other `Resources` types are in scope. The text users see should not change.

At present the controls set `m_gridColumnAddress.ToolTip`, the address and bit-number captions for `AddressBaseType.ZeroBased` and `OneBased`, and the reassign-addresses tooltip. They also fill in `e.DisplayText` with `Resources.NotApplicable` for byte order on single-byte rows, for a missing unit or rectifier, for non-integer min/max engineering and fieldbus values and decode factor/offset, and for non-bit rows in the bit column. The adapters return `Resources.NotApplicable` from `RectifierName`, append `Resources.DefaultString` to the preferred rectifier's name, and throw `ArgumentException(Resources.MappableNotOfType)`. One control also caches `Resources.ResourceManager` in a static field. Every one of these uses the simple name `Resources` and leaves it to the compiler to resolve.

That resolution is the weak spot. `Resources` is a common type name, and UI libraries, shared assemblies and other project namespaces can each bring their own. Once more than one is visible through the enclosing namespace `ch.AlraBex.Lantaria.Client.Configurator.Dms.Controls` or `.Adapters`, or through a using directive, the name becomes ambiguous or quietly picks a different class. A member called `Resources` on a base class would take precedence in the same way. I still need to check which of these actually applies in each file. In every case the real problem is that the code does not say which resource class it means.

I am going to spell out `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` at each use. I considered a file-level alias such as `using Resources = …Properties.Resources;`. It is shorter, but I would have to add it to every affected file, and it can still collide with a member named `Resources` on the control. Removing or reordering the conflicting using is brittle because the next import could break it again. The `global::` prefix is the same form designer-generated code uses. It holds no matter what is imported and no matter what members the class has, and it keeps each line readable in isolation. The cost is verbosity, and I accept it.

Edge cases are few. The static `_resourceManager` field must point at the same `ResourceManager` the generated properties use. Otherwise culture-specific lookups through that field would diverge from the typed properties. The `default` branch that throws `NotSupportedException` for an unknown address base stays as it is. Nothing about the conditions changes: the `ByteSize == 1` check, `IsIntegerType()`, `DataType != DigitalDataType.Bit` and the null checks on `CommunicationInterfaceMappableItem` and `Rectifier` remain intact. Only the source of the string changes. The string concatenations around `DefaultString` keep their existing formatting, `" [" … "]"` in one adapter and `" " … "(OFF)"` in the Goose one.

The same fix has to go everywhere a bare `Resources` appears in the Dms controls and adapters, not only in this file. That includes the sibling grid control with its `F_Address` caption, the sign-of-life, counter, digital and numeric adapters, and the Goose adapter. I will search the project for remaining unqualified uses so none are left behind. A single leftover would either keep the build broken or keep showing text from the wrong resource set.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should assert that each adapter's `RectifierName` equals `Properties.Resources.NotApplicable` when no rectifier applies. It should check that the preferred-rectifier name includes `Properties.Resources.DefaultString`, and that assigning a wrong mappable type throws with `MappableNotOfType` as the message. For the controls, switching the address base should set the captions to `Address0Based`/`Bit0Based` and `Address1Based`/`Bit1Based`. A custom-draw pass on a non-integer row should also produce the `NotApplicable` text.